On a player's first game, the code that reports the player's name passes the name through a pointless UTF-8 encode/decode round trip. The variable in that step is named gb2312 but holds UTF-8, which misleads readers. The report should send the name unchanged and read plainly.

On first launch, when PlayerPrefs has no "isFirstGame" key, the code sets the key to 0 and calls HttpNet.instance.SendMes with the player's name, the IMEI, the level, totalPeople and the package name. Before sending, it gets the name bytes with Encoding.UTF8.GetBytes and turns them back into a string with a local called gb2312, which is really Encoding.UTF8. For an ordinary .NET string that round trip gives back the same text. The only likely difference is for malformed surrogates, which the encode would swap for replacement characters. So the step does no work, and its name suggests a GB2312 conversion that never happens.

I'll pass getName() straight to SendMes. I'll also drop the System.Text import, since this was its only use in the file. I don't need to add a real GB2312 conversion here. If the server expects a particular encoding, that belongs wherever HttpNet builds the request, and that still needs a look. A test should check that SendMes gets exactly the name returned by getName(), including non-ASCII names such as Chinese, and that it is called only on the first game.